Report selection dialog problems. After I close a report's selection dialog, the main window often won't open the next report's selection. It behaves as if the old dialog were still open. Only one selection dialog should be open at a time, but closing it must free the slot, however it was closed. Also, every selection dialog has the same generic title, so with several windows open I can't tell which report I'm selecting for. The title should name the report. Finally, the "Auswertungskreis:" caption on the dialog is slightly cut off and should show in full.

When the report selection form handles UMSG_Create, it sets Var.Statics.gbReport_ZeigeSelektion to true. As I read it, the MDI uses that flag to allow only one selection form at a time. Nothing in this form ever sets the flag back to false. So once a form has been shown, the flag probably stays true after it closes, and the MDI refuses the next one. That matches the report. I still need to look at the MDI side to confirm it only checks the flag and doesn't clear it itself.

I'll reset the flag in an override of Dispose(bool disposing), only when disposing is true, and then call base.Dispose. A close or cancel handler would be the obvious alternative, but it would only cover the exits I remember to wire up. Dispose runs however the form goes away. Guarding on disposing keeps a finalizer from touching the shared static. A short comment there will explain the one-at-a-time rule.

For the title, I'll use Statics.sReport in the same UMSG_Create branch: if it is not null, the text becomes the translated "Auswahl" plus a space and the report name. If sReport is null, the existing title stays, so callers that don't set a report keep today's behaviour. The label3 caption "Auswertungskreis:" is 96 wide, which probably clips at the current font, so I'll widen it to 100. Its left edge stays at 15, and I need to check that this doesn't run into the control to its right.

A test should check four things:
- Open a selection form, close it through each exit path, and confirm the next report's selection opens.
- The title contains the report name when sReport is set.
- The title is unchanged when sReport is null.
- The label text is fully visible.